The WovenService save jobs in the other-stores area have no test coverage. That covers budgets, garment and process bills, process purchase orders, lot closing, machine DC in/out, machine master and type, machine service, sample job and job completion, process and garment DC in/out, terms and conditions, and vehicle movements. Any regression in how these jobs number a new document, pass header fields to their stored procedures, or save detail rows under the new number would go unnoticed. We want tests for each job that check the header fields that arrive, the number that is returned, and that the detail rows carry that number.

The test class already drives WovenService through a Save helper. Save builds a document from rows with R and calls the method. The simulated site records every stored-procedure call, and Site.LastCall gives the parameters of the most recent call to a procedure. The existing tests use this to check master saves and update procedures such as the "@IntType" flag. The save jobs listed in the task have no tests yet. Most of them follow one shape: the header procedure assigns a document number, the job returns it, and each detail procedure receives that number along with its own row fields.

For most jobs I send a new header with a zero number and OpType "New", plus a distinctive value such as "garment bill 511" or 12.5 for FabricCost. I also give each detail row its own marker. The test then checks three things. The header procedure gets the marker. The detail procedure gets the returned number and its own marker. Where the job also runs an update or balance procedure, such as kPDCInUpdate, kGPDCOUTUpdate or UpdateTblPurProc, that procedure gets the same number, and for the DC updates "@IntType" should be "1". A few jobs are different. VGarmentBILLSave returns two numbers joined by "~", and the detail rows must use the first one. LOTSave, the machine master and type saves, job saves, PurTC and VehMOvSave return an empty string, so for those the test asserts "" and checks the fields the procedure receives.

Numbers such as 501 and 511 differ in every test. That lets a LastCall value be tied to the test that produced it, even though the journal is shared across tests. Because assertions read only the latest calls, one test cannot mix up its data with another's.

Some jobs call the same procedure more than once in a single save. MachineServiceSave saves two parts, kJobSave saves two process rows, VehMOvSave saves two vehicles, and PurTC deletes the company's terms and then saves each one. LastCall only returns the most recent call, so I add a small private LastCalls(proc, n) helper. It takes Site.CallsOf(proc) and keeps the last n entries, oldest first. Math.Max guards against a journal that holds fewer than n calls. With this, PurTC can assert the sequence "Delete", "Save", "Save" and check the CompanyID and IndType on the delete. MachineServiceSave can assert that both parts share one ServiceId and that it is not "0", which shows the header number was carried over even though the job returns nothing. I keep the helper local to this class. Changing the shared Site might be nicer, but it is not needed here.

MachDCOutSave, ProcDCOutSave, JobCompSave and JobSave need an extra argument, strType or StrFilePathName. For those I call Site.Call directly instead of going through Save. The document tag name also varies in case between jobs ("xmlDoc", "xmldoc", "XmlDoc"). I copy each job's exact spelling, because the parser may care about it.

The column lists passed to R pad every row with the fields the service reads, so a job does not fail on a missing element before reaching the behaviour under test. Some parameter names differ in case from their columns, for example "@OrderID" for OrderId, "@DcInNO" on the update procedures, and "@Color" for color. I assert each one with the name the procedure is expected to receive. If any of these names is wrong in the service's parameter mapping, the test should fail, which is what we want.